The rules code carries casts that change nothing, such as casting a loop counter to int when indexing the Shape array, and casting cd.AShape to AShape before Enum.GetName. They make the code harder to read. Remove them without changing behaviour or output.

In the constructor loop that fills empty Shape slots, sp is already an int, so indexing with (int)sp is noise. The cast to AShape on the new Shape call has to stay, because it turns the index into the enum. In the debug string builder, cd.AShape is cast to AShape before Enum.GetName. If that property already returns AShape, which the cast in the original code suggests, dropping the cast leaves the name lookup and the first-letter substring unchanged. I still need to confirm the property's type before relying on that.

This is part of a wider clean-up. Sequence, the byte-literal switch cases and a temporary variable elsewhere get the same treatment, so I keep the edits purely mechanical. There is no logic change to test. What matters is that the code compiles and that the formatted card strings and shape filling stay the same.